The user-info code in Raldator.LibUtils does not compile against the current database layer. Its user-ID-by-username lookups pass the can-list-other-orgs flag in a way the method no longer accepts. Code that builds a user from just a username also needs an organisation ID, although 0 (lookup across all organisations) is what such callers mean. The library needs to build again with unchanged behaviour.

FenveviaUserInfo resolves its ID from UserName in two places when ID is 0: the load path and the path that fills _WUI.ID, which falls back to treating the username as an email. Both call _dBase.GetUserIDFromUserName with an out bool. The database method probably declares that flag as ref now, which is why these calls fail. I'll confirm this against its declaration. Switching both calls to ref is the least intrusive fix. Each local is already set to false before the call, so the definite-assignment rule for ref is met. Neither site reads the flag afterwards, so behaviour does not change.

The (string, int) constructor chains to this(0, _OrgID). Making _OrgID optional with a default of 0 lets username-only callers compile without editing each one. I need to check that no other single-string overload becomes ambiguous. A build should then succeed. A test should check that a username-only user gets OrganisationID 0 and still resolves its ID through the lookup.